Tests that need to call the planner's private Api(path, data) have two helpers for it. Session.Api goes through a generic call-by-name helper, and that apparently cannot choose between the two overloads named Api. So tests use a separate Modal.Api workaround instead. The test code should have one working way to reach that API call, and every test should use it.

Session.Api currently hands off to Ui.Call(planner, "Api", path, data). Planner has two overloads named Api, so a name-based lookup probably hits ambiguity or picks the wrong one. Modal.Api works around this. It asks reflection for the non-public instance method whose parameter types are exactly (string, Dictionary<string, object>) and invokes it. The result is two helpers with the same signature, and only one of them works. I want Session.Api to be the single entry point, since it sits next to SignIn where session-level plumbing lives. I'll move the exact-signature reflection into it and delete Modal.Api. Keeping Modal.Api as a thin forwarder is not worth the indirection. The reflection also picks the overload by its declared parameter types rather than by the arguments passed, so a null data argument is fine. The data still types as Dictionary<string, object>.

Every caller then switches from Modal.Api to Session.Api. That covers Modal.NewTask, the board move and trash tests, the task editor and template tests, and the task card tests. Other test files may call it too and need a look. The status-conflict and version assertions stay as they are. The existing tests exercise the new path end to end, and they should still pass.